In the designer code that adds and removes child elements, a local flag named isDesignMode actually means "this designer's component is the host's root component". The name misleads readers. It should say what it tests, so the owner-selection logic in both methods reads correctly. Behaviour must not change.

Two places choose which component owns the Children collection: the add path and the matching remove path. Each computes a boolean from DesignerHost being non-null and DesignerHost.RootComponent equalling Component. If that boolean is true, or ParentElement is set, the owner is Component; otherwise it is ElementContainer. The boolean is called isDesignMode, but it has nothing to do with design mode in general. It only checks whether this designer is the root designer, and the surrounding comments already describe it that way. Someone reading "isDesignMode" could easily think the branch depends on DesignMode and change it wrongly.

I'm renaming the local to isRootDesigner in both methods. The expression and the owner choice stay exactly the same. The comment on the remove path says it must pick the same owner as the add path, so the two have to be renamed together and kept in step. I'm not pulling the check out into a shared helper, because this is only a clarity rename. No new test is needed. Existing tests that add and remove a child on the root designer and on a non-root top-level panel should still pass unchanged.